Ver_2_CType in the JxCustomer jXchange TPG 2008 types has no members today. It writes an empty element, and whatever a response carries inside it is dropped on read. That loses the state withholding multi-state indicator and the controlling-state element, which come back under the version-2 extension of account records. These should round-trip: read when present, and left out when unset.

Today Ver_2_CType is a sealed class in the TPG 2008 namespace with only a PropertyChanged event, and that event is never raised. With no serialized members, the XmlSerializer skips the children of a Ver_2 element on read and writes an empty element on write. Ver_1_CType is getting its members at the same time, and state-withholding element types are being defined in a new file. The fix for Ver_2 is to give it the two version-2 elements, StateWithMultiStateInd and StateWithControllingState. Each is a reference-typed property with an explicit XmlElement Order of 0 and 1, so the sequence matches the schema.

The Ver_1 side uses nullable value types with ShouldSerialize methods. Ver_2 doesn't need that pattern, because both members are class types, and a null reference is simply omitted. A container holding neither element still writes an empty element. I'm following the existing style and not raising PropertyChanged, and the doc comment needs rewording to match. The StateWithControllingState_Type definition still needs a check that it exists alongside StateWithMultiStateInd_Type. A test should deserialize a Ver_2 element with both children in order and assert the values and JHANull/Rstr attributes. It should also serialize an instance with both properties null and get an empty element, and serialize one with only the second property set and check that only that element appears.